The main form's order and detail grids are awkward to read. Each grid ends with an empty new-row line, even though both grids are read-only. The columns that matter most come in whatever order the data gives them, so the order number, table number and total, or the item name, quantity and sale price, can end up off to the right. The detail grid can also come up empty right after a load, because no order row is treated as selected yet. Operators should see the key columns first and the first order's details straight away.

Right now gridOrder is bound to XCXAppContext.DtMain, a DataTable built by round-tripping the master models through JSON. gridDetail is bound to a filtered list of ScanCodeOrderDetailModel. Both grids are ReadOnly but still allow adding rows, so each one shows the blank new-row placeholder at the bottom. ShowDetails reads gridOrder.CurrentRow for the orderno. Right after the DataSource is set, CurrentRow may not be set yet, and then the lookup yields null and the detail grid shows nothing. Columns are auto-generated, so their order follows the JSON/DataTable field order or the model's property order, not what operators want.

I'll turn off AllowUserToAddRows on both grids. In ShowDetails, when CurrentRow is null, I'll fall back to the first row in gridOrder.Rows. Turning off the placeholder also matters for this fallback, because otherwise the first row of an empty grid would be the new-row line. For column order I'll use a small helper that sets DisplayIndex to 0 on each named column, walking the names in reverse so they end up left to right in the order given. It skips any name the grid doesn't contain, since the DataTable columns come from serialized data and may be missing when the list is empty. I'm setting DisplayIndex rather than turning off AutoGenerateColumns and defining columns by hand, because the schema is dynamic and this keeps every other column visible.

The reorder has to run after each rebind, since a rebind regenerates the columns. So I'll call it after binding in both places: in the load path once ShowDetails has run, and in ShowDetails right after binding. The orderno lookup on the fallback row still throws if the column doesn't exist, and I'll leave that as it is. Tests should check that there is no trailing blank row, that details show with no selection, and that the named columns come first.